The agent still carries a separate device-reboot collector that is now unneeded, and its time synchronizer still lives under the old `daldenia.Time` namespace rather than with the rest of the time code in `daldenia.Core.Time`. Drop the reboot collector and point the main object at the relocated synchronizer so everything builds consistently again.

The main class holds an `EquipmentDeviceRebootCollector` field of type `DeviceRebootCollector`, and its shutdown path stops it, guarded by a null check, between stopping `EquipmentCollector` and `AlarmCollector`. With that collector gone, I delete both the field and that stop block. Leaving a null-guarded stop would still compile while the type exists, but it is dead weight, and once the type itself goes the file would fail to build. I also need to check wherever the field is assigned or started, probably in the startup code, so nothing still refers to it.

The `TimeSynchronizator` field is declared as `daldenia.Time.TimeSynchronizator`, while `TimeManager` is already `daldenia.Core.Time.Time`. The synchronizer is moving under `Core.Time`, so I retype the field as `daldenia.Core.Time.TimeSynchronizator`. This belongs to a wider reorganisation, the same kind of move that turns `Gateway` into `Dock`. Using a fully qualified name keeps it clear of any clash with the `Time` class. A build plus a start/stop run should confirm that shutdown still stops the remaining collectors cleanly.